On Android 7 and newer, the in-app updater fails when it tries to hand the downloaded APK to the system installer, so users on current devices cannot update from inside the app. The update should open the installer on all supported Android versions, older ones included.

Right now, once the APK is downloaded to `path`, the service builds an ActionView intent from a plain "file://" + path URI with only the NewTask flag and starts it. From Android 7 (API 24, BuildVersionCodes.N) the platform rejects file:// URIs that leave the app, so the installer never launches there. The intent also sets no MIME type, which leaves the installer to guess what the data is. I'll create a Java.IO.File for the path. On N and above I'll get a content URI from FileProvider.GetUriForFile using the authority PackageName + ".fileprovider". Below N I'll keep a file URI, via Uri.FromFile. I'll set the type to application/vnd.android.package-archive and add GrantReadUriPermission so the installer can read the content URI.

The version check stays because FileProvider URIs may not be handled by older installers. The provider also needs a declaration in AndroidManifest.xml with a paths resource that covers the download directory. I still have to check that the directory holding `path` falls under one of those paths, or GetUriForFile will throw. The support v4 package also has to be referenced. A test on an API 24+ device and a pre-N device should confirm the installer opens with the downloaded package.